The close-payroll-year wizard controller fails with a null reference when its wizard data has not been set. This happens both when it checks for an active pay run and when it saves. It should handle missing wizard data gracefully, reporting no active pay run and an unsuccessful save rather than crashing.

Right now the property that checks for an active pay run reads this.WizardData.BusinessObject.ActivePayRunId.HasValue directly. SaveChangesPerformSave also calls this.Context.CloseAPayrollYear(this.WizardData.NewYear) and always returns true. If WizardData is null at either point, for example because the wizard has not been initialised yet or the check is evaluated early, both paths throw. I want a null guard in each place. The property should be false when there is no wizard data, since no pay run can be known to be active. The save should return false without calling CloseAPayrollYear, so the year is never closed with nothing to close it with. The comment about always reporting success is no longer true and needs rewording.

I am only guarding WizardData itself. Whether BusinessObject can also be null probably still needs a look. Tests should cover both cases: with null WizardData the property returns false, and the save returns false without CloseAPayrollYear being called. With valid data, the existing behaviour should stay as it is.